The metal detector keeps its distance to the nearest target in a public field named `nearestDistanceSqr`. The field actually holds a plain Euclidean distance, and a doc comment has to warn readers that the name is misleading. Anyone reading or using the field, for example from another script or the Inspector, could assume it is squared and compare it against squared thresholds. Please rename the field so the name says what it holds, `nearestDistance`. Detection behaviour must stay exactly the same: the same lamp and beep thresholds, the same beep intervals, and the same distance readout.

Right now `GetNearestObject` resets `nearestDistanceSqr` to positive infinity and then walks the `choppables` of the current type. For each one it calls `Vector3.Distance` and keeps the smallest result. So the stored value is a true distance, never a squared one. The update logic reads the same value. The lamp turns on when it is at or below 200. The beep interval `gargeTime` is the value divided by 20 when it is at or below 30, and divided by 10 otherwise, then clamped between 0.3 and 5. The value is also printed with one decimal in `DistanceTxt`. All of these thresholds are written against a plain distance, so the only thing wrong is the name, which the doc comment admits.

I could instead make the value really squared by switching to `sqrMagnitude` and squaring the thresholds. That would save a square root, but it would change the readout text and make the thresholds harder to reason about, and the gain for a handful of objects is small. Renaming the field keeps behaviour identical, and the doc comment is no longer needed. I'll rename it everywhere in this class: the declaration, the reset in `Start`, the comparisons and divisions in the update path, the text output, and all three places in `GetNearestObject`.

Because the field is public, Unity serializes it, and other scripts or scenes may refer to it. The other scripts still need a check to find any uses of the old name. Serialized scene values would probably be lost on rename, but that doesn't matter here, since `Start` overwrites the field anyway. A test should place a target at known distances and confirm that the lamp state, the clamped `gargeTime`, and the displayed text match the plain distance, exactly as they do now.